The axis classes in ZALNETOR.Chart convert between relative and absolute lengths by assigning the result to a local variable and then returning it. This pattern is repeated in more than one axis class. It is noise. I want these conversions to read as a single direct return expression, with the same arithmetic, so the code is easier to scan.

Today ToAbsoluteLength multiplies relativeLength by (m_endValue - m_startValue) / (m_autoMax - m_autoMin), stores the result in a local (absLength here, length in the sibling axis class), and returns it. ToRelativeLength applies the inverse ratio to absoluteLength. The locals serve no purpose: nothing else reads them, and they add no debugging hook worth keeping. I'll return the expressions directly and leave the operand order and grouping exactly as they are. Reordering could change float rounding, and a division-by-zero or infinity when m_autoMax equals m_autoMin, or m_endValue equals m_startValue, should behave exactly as it does now.

The other axis class carries the same pattern in both methods, so I'll make the same edit there to keep the two consistent. This is purely a refactor, so behaviour shouldn't change. A test should still check that each method returns the same values as before for typical ranges and that a round trip through both conversions recovers the input.